Every wait for a board reply over the UART link uses the same hard-coded 15 as its timeout. This happens in the main window's settings, write and system-settings handlers, and in the daughter-board controls' read, write and reset handlers. To change how long the tool waits, someone has to find and edit each call by hand, and missing one makes some commands behave differently from others. We want a single project-wide timeout setting that all of these serial requests honour, so the value can be tuned in one place.

Right now each handler sends its command with UartSerial.SendCommand and then calls UartSerial.GetResponse(15, command, false). The literal 15 appears in several places. In this window it covers the Settings_Details query after an EVK is chosen, the Write whose reply is read only to drain the line, Get_System_Settings, and Set_System_Settings. In the daughter-board controls it covers the Read and Write calls and the software-reset write to address 0x00. The value is the same everywhere only because each call repeats the same literal. Nothing ties the calls together, so a future tweak could easily leave one behind.

The code already keeps protocol values in the Constant class; command names such as Constant.Command.Write live there. So I'll add a Constant.Timeout next to them and pass it in place of 15 at every GetResponse call. I'm not moving the default into GetResponse itself. The callers already pass the timeout explicitly, and keeping the argument visible at each call site leaves room for a one-off override later. Constant.Timeout has to keep the same type and value the literal had, so the GetResponse signature doesn't change and behaviour stays identical. I don't know GetResponse's unit, so the constant should not hint at seconds or milliseconds in a way that could be wrong. The empty-response checks that report "Timeout" stay as they are.

I need to sweep the project for any remaining GetResponse(15 calls, including files I'm not touching now. A test should confirm that Constant.Timeout equals the old value and that no call site still passes a literal.